Saved cookies are not restored correctly when a cookie's value itself contains an "=" character, which is common with base64 or encoded tokens. The value comes back truncated, so the restored session is wrong and logins or site state break. Every cookie-loading path should keep the full value, exactly as it was stored.

In all three places where stored cookies are rebuilt, each non-empty piece is in name=value form and gets split on '='. The code then takes element 0 as the name and element 1 as the value for a new Cookie with path "/" and domain site.SiteHost. A plain Split('=') breaks the piece at every '=', so a value like "abc==" or "a=b" keeps only the text up to its first '=' and drops the rest. Anything after the name's first '=' belongs to the value and has to stay whole.

The simplest fix is to cap the split at two parts, using the char-array overload with a count of 2. The first '=' separates name from value and the remainder stays intact. I'll make the same change in all three loops (cookies, gcookies, and the later cookies block) so they behave alike. A piece with no '=' still yields a single element, and indexing element 1 would still fail there. That behaviour doesn't change here. A test should round-trip a value with trailing "==" and one with an embedded '=', and check that both come back unchanged.